Adornments and the other buildings disagree about which game mode means "the player is in their own base, building". Adornment code treats Peace as that mode. Gold mines check Guide, resource buildings and the research center check Free, and traps check Normal. As a result, placing, moving, selecting, releasing, dismantling or removing an adornment runs its player-only handling in a different mode from the rest of the base. Some of that handling probably covers saving and syncing. All building types should recognise the same single base-building mode, so behaviour and saved state stay consistent.

In AdorningBase, every branch that should only run while the player is editing their own base compares `Level.Instance.gameScene.GameMode` against `SceneBase.GameModeType.Peace`. These branches cover:
- the placement paths, where the check sits behind the `EventManage.Instance.GetEventRun` and `GetEventBuildingPauseBuild` guards;
- the block after `PutingTileOnNavMesh` and `UpdateWalkPolyList`;
- tile removal;
- the dismantle path after `DismantleNotClearList`;
- the selection highlight that calls `_buildingTile.OnSelect()`;
- the release path with `onlyRelease`;
- `PutOnNavMesh`, which separates the tile's poly out of the nav mesh.

Most of these then narrow further to `_role == Level.Instance.PlayerRole`, which suggests they record or report the player's own changes.

The root problem is that the scene has no single shared name for the building mode. Each building family picked its own enum value, so the conditions never line up. BuildingGoldMine uses Guide, BuildingResourceBase and BuildingResearchCenter use Free, BuildingTrap uses Normal, and adornments use Peace. Whatever mode the scene is really in, some buildings treat it as the base-building context and others do not. I want one value, `SceneBase.GameModeType.Building`, and every one of these checks should compare against it.

I could instead change only the adornment checks to match one of the existing values, such as Free. That would keep the fragmentation, though, and those names read like something else: peace, free play, guide, normal. A dedicated Building value states the intent, and it lets every class switch in the same way. So I am changing the adornment file together with the gold mine, resource base, fog trap, trap and research center checks. The fog trap file also needs its quality comparison pointed at `ConfigManager.QualityLevel.High`. Other modes keep their existing checks: the View checks in traps and the research center progress bar, and the Editor checks in traps. I still need to search for any remaining Peace, Guide, Free or Normal comparisons that mean "building". I also need to check where the scene actually sets its mode, because otherwise no building behaviour fires at all.

I am keeping the edge cases as they are. The `OnSelect` branch keeps its `_buildingTile != null` guard. `PutOnNavMesh` has no such guard and dereferences `_buildingTile` whenever the mode matches. This change does not touch that, but it means the tile must be set whenever PutOnNavMesh runs in the new mode. The role checks and event guards stay unchanged, so other players' bases and running events still skip the player-only paths.

A test should set the scene to the building mode as the player role and check three things: placing, moving, removing and dismantling an adornment take the player branch, selection calls `OnSelect` on the tile, and `PutOnNavMesh` separates the poly. It should then switch to View or a battle mode and check that none of those happen. The same mode should also enable collection on resource buildings and the trap fill count, which confirms the classes now agree.